When a map is smaller than the screen, it is pushed off-centre instead of centred. MapPixelHeight also returns the wrong value: the maximum camera X rather than the map's height in pixels. Both break rendering and layout for small maps and need fixing.

In the camera, PositionOfTileOnScreen takes the tile's pixel position, subtracts TopLeftPositionInPixels, and then subtracts MapOffset. For a map narrower or shorter than the screen, MapOffset is probably the centring margin. Subtracting it moves the map away from the centre by that margin, so the sign is wrong and it should be added. MapPixelHeight returns maxCameraX, which has nothing to do with map height. It should be mapHeightInTiles * tileHeight. I'll correct both in place and leave the rest of the camera alone. I'll also rewrite the misleading comments.

The drilling helper's West and North checks have a similar problem. They don't mirror East and South and should trigger at offset 0, so I'm fixing them in the same pass. For the camera, a test should build one with a 200x100 viewport and a map smaller than that, then check two things: that tile (0,0) lands at the centring margin, (50,25), and that MapPixelHeight reports 50.